This garage component file imports namespaces it no longer uses: AwesomeEngine.Services, AwesomeEngine.Services.IAP, RenviRel.MetaData and SimpleJSON. Those stale using directives tie the file to code it does not depend on. They should go, and the file's behaviour must not change.

Several files across the project are being cleaned up together, and in this garage component the usings for AwesomeEngine.Services, AwesomeEngine.Services.IAP, RenviRel.MetaData and SimpleJSON look unused. The remaining imports cover what the code probably needs: core managers, GUI components, the advanced car, the garage menus, car management and upgrading, shop, tools, UnityEngine, and the System.Action alias. Removing usings changes no behaviour, but only if nothing in the file still resolves a type through those four namespaces. So before deleting them I need to check the file body for JSON nodes, IAP or service types, and metadata types.

I am removing only these lines and not reorganising the other usings. That keeps the change easy to review. The real test is that the project still compiles; a unit test adds little here. Another file in the same cleanup also drops RenviRel.MetaData, which fits the same pattern.